The Kunden ExportUpdate controller no longer builds. It still refers to the old lower-case priority member `NeTaskPrioritaet.hoch`, which is now spelled `Hoch`. It also carries several `using` directives that nothing in the file needs. The file should compile against the current enum naming and import only what it uses, the same as its sibling controllers.

The controller queues two background tasks, the fetch and the transfer. Both hand `NeTaskPrioritaet.hoch` as the priority argument to the thread-pool call. The enum member is now named `Hoch`, so both call sites have to change. The sibling Kunden Export controller gets the same edit, and the Bestellungen controller also moves to `Hoch` with the `pPrioritaet` argument name. I keep the positional call shape here because only the member spelling differs.

While I'm in the file I also drop the imports that look unused: `Filter.Entities.Current`, `Common.Constants`, `Mathematics.TextKonventer` and `Common.Misc.Globals`. Before removing them I need to check that none of their types are still referenced in the parts of the file I'm not editing. A successful build settles that. The sibling Export controller also renames its `NeVorgangStatus` logging values. Whether this file uses old status names too still needs a look, and any such references would have to move to the current ones. Behaviour should stay the same, because only the spelling of the priority value changes. The real check is that the project compiles, and an existing test that runs the fetch or transfer path would confirm the tasks still get queued at high priority.